The robot API class no longer builds against the current EepromParameterId and MiscellaneousType enums. The operation-stop log, the battery run-time log, their clear commands and the debug enable command all still refer to names those enums no longer define. Users cannot open or clear either log, or switch debug output on and off. Please bring this class in line with the enums as they now stand. Reading and clearing the ten slots of each log, and the enable/disable debug command, should work as before. No new behaviour is needed.

The class reads two ten-slot logs from GlobalVariables.Eeprom_param_values with Get_eeprom_value_by_id, passing false, so nothing is requested from the robot. Each field's id for slot i is the slot 0 id plus i. It also clears both logs by writing sentinels through Update_eeprom. The operation log has seven fields: date, operation time in minutes, time, success count, fail count, zone id and end condition. Its clear writes -1, -1, 65535, 65535 and then 255 for the three byte fields. The battery log has five fields: date, time, voltage, run time and charge time. Its clear writes -1, 65535, -1, 65535 and 65535. Every base id is named in the old style, EVENT_*_0_LOG and BATTERY_*_0_LOG. Debug enable sends MiscellaneousType.set_enable_debug_bmt_mod_value with a single byte, 1 or 0.

The cause is that the shared enums were reworked. The operation log ids are now SYSTEM_OPERATION_STOP_EVENT_* and the battery ids are BATTERY_RUN_TIME_*. The first slot of each field carries the suffix _1 rather than _0_LOG. The debug misc type is now enable_disable_debug. GlobalVariables is also being moved into the Server namespace alongside a new RobotAPI base, so this class has to compile against that set of definitions.

I will only substitute identifiers and change nothing else. The loops, the "+ i" arithmetic, the sentinels, the Robot_check_connection(false)/(true) bracketing around the 70 writes, the row formatting and the 500 ms misc timeout all stay. I could rebuild the lookup from name strings or from the APIEepromParameterType table. That would touch far more code and would not change what goes over the wire. The slot 0 plus i scheme still holds only if each new field's ten members are consecutive. I need to confirm that in the enum for every _1 member I use. Because the suffix now starts at 1 while i still starts at 0, "_1 + i" is the right first slot. Using a _0 member, if one existed, would shift everything by one.

The pairing of names to fields is the part I am least sure of. The new names do not line up word for word with the variables. Operation time reads from DAY_COUNT, success count from NUMBER, fail count from COUNT and end condition from TYPE. In the battery log, battery_voltage reads from DAY_COUNT, battery_run_time from VOLT and battery_charge_time from MINUTES. The voltage and run-time pairings in particular look crossed. I need to check them against the robot's parameter layout before trusting the columns, and against the sentinels the table code tests. The clear and the read must use the same id for each field, or a cleared slot will not show as empty.

Other files probably need the same renames. Any other robot API subclass, the Manager, and any UI code that names these enum members or the old misc type still need a search. The removed using of FileParser.DriveConfiguration elsewhere suggests more of the same cleanup is going on.

A test should pin down that, for each field and each i from 0 to 9, the id used for reading equals the id used for clearing. It should also check that the base plus 9 stays within that field's ten members. Each clear should issue exactly 70 writes for the operation log and 50 for the battery log, with the listed sentinels. The debug command should send the enable_disable_debug id with byte 1 for true and 0 for false.